The code-behind that draws the radar grid and exports the map is hard to read. Its local names say nothing about what they hold: minX1 and maxY1 are actually corners of the frame, xy_Kaart1 is actually a cell's centre, and rtb and stm are unclear. The rest of the code uses Dutch descriptive names, so these stand out. There is also leftover clutter: a throwaway allocation, a stray empty statement, an unused dialog result and a redundant cast. I want this cleaned up so the code reads clearly. What the window draws, shows in tooltips and exports must stay exactly the same.

The method builds a map frame from four corner points. It computes each point's stereographic kilometre values from BlokXmin, BlokXmax, BlokYmin and BlokYmax, then reprojects them to WGS1984 and passes them to a LocationRect. The names minX1, minY2, maxX and maxX1 imply a min/max box, but they are really four corners walked in order. Below that, the mean longitude and latitude go into an array called xy_Kaart and are reprojected to stereographic. That array then drives a double loop over the radar cells. Each cell gets a centre and four corners, named minX_kaart1 through minX_kaart5 and xy_Kaart1 through xy_Kaart5, even though index 1 is the centre and 2 to 5 are the corners. These names work against the comments around them. That is the whole problem. Nothing is computed wrongly.

I'll rename in the vocabulary the file already uses. The four frame points become Kader1 to Kader4 with X and Y parts. The mean position becomes Positie, and its dummy z array becomes Z. In the loop the centre becomes Midden and the corners become Hoek2 to Hoek5, each with matching Z arrays. I keep the corner numbers 2 to 5 rather than renumbering from 1, so the existing comments still line up: "corners 2 to 5 are offset half a kilometre" and "added in a fixed order (2, 3, 4, 5)". I rename the comment that says xy holds longitude, latitude along with its array. In the export code, rtb becomes Bitmap and stm becomes Stroom. I considered more aggressive restructuring, such as pulling the reprojection of a point into a helper. I rejected it because it would change the shape of the code, and this task is meant to leave behaviour untouched.

The smaller tidy-ups are these. WGS1984 is set to a new ProjectionInfo and then immediately overwritten, so I assign KnownCoordinateSystems.Geographic.World.WGS1984 directly. The RenderTargetBitmap line ends in an empty statement "; ;", and I drop the extra semicolon. The Boolean? Resultaat from the GemeenteExporteer dialog is never read, so I discard the return of ShowDialog and keep the Owner and DataContext setup.

The one change that touches semantics is the RadarVakken lookup, which currently calls Parameter.X.Equals((Double)X). Dropping the cast is only equivalent if overload resolution still picks Equals(double) and not Equals(object). The surrounding comment says the values are compared as doubles, so Parameter.X is probably a double. In that case an int argument converts implicitly and Equals(double) wins over boxing to object. If the property turns out to be some other type, a boxed int would never equal it, and every cell would silently lose its colouring. I need to confirm the type of RadarVak.X and RadarVak.Y before removing the cast. The existing comment about exact whole numbers stays accurate either way.

Edge cases are mostly about not swapping anything during the rename. Each array is still stored as {Y-based, X-based}, and the loop bounds still read index 1 for X and index 0 for Y. The tooltip's NW, NE, SE and SW labels still map to corners 5, 4, 3 and 2. The text label is still placed at the centre. The RadarGrootte arithmetic is left as it is. Nothing outside this method should reference these locals, so no other files need to change. The XAML is unaffected as long as no event handler names change, and none do.

To verify, I would compare behaviour before and after for a fixed Gemeente. For the same block bounds, the LocationRect corners should be identical. The set of polygons, their corner coordinates, their tooltip strings and their fills for matching RadarVakken should all be identical too. Most importantly, a cell with integer X and Y must still be found by the lookup. The exported PNG should also come out at the same scaled size.